The chart rendering code is very hard to read and maintain because most calls into the renderer, the draw-data helpers and the shared extension helpers use names that say nothing about what they do. A reader has to jump to each declaration to learn that one call draws a polyline, another fills the stencil buffer, and another disposes a draw-data object and clears the reference. These calls should read by their meaning across the charting code, including the line-style enum values they take, while rendering output and resource cleanup stay exactly the same.

This file handles resource release, the event dispatch error path, a debug polyline, text overlays, and the annotation and handle drawing. Today almost every renderer call in it goes through a short name that carries no meaning. `DrawData.rbiae(ref …)` is used to free and null several draw-data fields, such as the event marker data, `rbjem`, `rbjen`, `rbjdx` and the two background fill fields. `rbhmg` and `rbhnq` write and clear the stencil. `rbhme` draws a draw-data object. `rbrde` builds a highlighted copy of a handle for blinking. `rbraw` draws text, `rbrbe` draws a polyline, and `rbikp` reports a chart message. The polyline call also passes enum members like `tavvz.rbgsl` and `tavwa.rbfla`, and a colour conversion `rbhbh()`, whose meaning is just as unclear.

The problem is purely one of readability. The logic is sound, but a sequence like `ClearStencil`, `rbhmg(image)`, `rbhnq(clip)`, `rbhme(image)` only makes sense to someone who already knows the renderer well. I want each call to name what it does: dispose and null, dispose a texture, draw data as stencil, clear data from stencil, draw with draw data, make highlighted triangle draw data, draw string, draw polyline, convert to ARGB. The enum arguments should name their meaning too: solid pattern, no antialiasing, rounded joints.

I'm renaming the declarations themselves and updating every caller, not adding descriptive wrappers or comments around the old names. Wrappers would leave two names for one operation, and comments drift out of date. Some calls in this file already read well, such as `EnableAntiAlias`, `ClearStencil` and `highlighted2.Dispose()`, and the renamed calls should match that style. The same renames have to reach the other charting files that call these members. That includes the axis rendering, the 3D view setup with its render-state calls, and the legend icon code that frees and rebuilds series draw data. The declarations in the renderer, the draw-data class and the extension helpers need the matching changes too. Those files still need a look to confirm there are no callers I've missed.

Behaviour has to stay the same, so this must stay a rename and nothing more. The order of stencil clears, stencil writes and draws stays as it is. The `ref` semantics of the dispose-and-null helper must survive, so fields like `m_fillBackground.rbivd` still end up null after release. `DrawData.rbgkz(highlighted)` maps to a plain static `Dispose`, not the nulling variant, because the local is discarded right after. I'll leave `Alignment.rbgsk`, `Alignment.rbgfo` and the `tawgm.rbqwg` message lookups untouched, since I don't have a clear reading for them yet and guessing would risk a wrong name. Each enum member I rename for the polyline must keep its underlying value, or the debug line would change its look.

In the other files, the generic `SetRenderState<Cull>` overload and the render-state enum names have to stay in step with the renderer's declarations. Some blend arguments there, such as `tavvf.rbged`, probably stay as they are for now. Overloads that differ only in parameter type must still resolve to the same method after the rename.

For testing, the main guarantee is that the solution builds and that rendered output doesn't change. A pixel comparison of a chart with annotations, blinking handles, a filled background and the debug polyline, before and after, should match exactly. A release test that frees resources with the full-release reasons (`tawax.rbhwk`/`rbhwl`) should confirm the released draw-data fields end up null and that nothing is disposed twice.